The lobby tutorial test stops at the SelectGame checkpoint. It never checks the step where the guide lifts the level‑1 duel's button above the lock with a highlighted background and hands it back afterwards. Add coverage for that step. That requires the lobby carousel fixture to be usable from other test classes, and its button prefabs need a background.

Right now the carousel builder is a private static helper in this test class. It registers the H2H, Tournament and Jackpot button prefabs and six template artwork prefabs with an Animator. It then builds a GameTemplateScroll under the "Games" object, using an 800‑wide slot and a horizontal buttons container. The tutorial test lives in another class and needs that same lobby carousel. It sets up a Lobby layout with a scaler, a button registry and the carousel. It then lets SelectGameGuide take the H2H button and checks that the button's "Background" child is hidden while a highlighted clone exists.

Copying the helper into that class would duplicate the fixture. Instead I'll move it into the shared helper class as a public method, which is probably the base these tests use. The button prefabs also need a "Background" Image part, and that is harmless for the existing callers. Once the method is public and shared, this class's private copy has to go, and its existing calls resolve to the shared one. The shared class needs the gameselector using.

The new test should check three things. The button is reparented under the animator. Nothing happens until the mouse is released, and then PassStep fires. On exit the button returns to the scene's GameTemplateScroll, its background is active again, and the highlight is gone.